The placement preview in BlockPlacer2 is unreliable. When the cursor points at a valid spot the ghost block often stays hidden, and when it points at empty space or at a face you cannot build on, the ghost shows up. After the cursor leaves a valid face, the last attached block can stay remembered, so a later placement may snap to the wrong parent. Rotated previews on multi-block faces also turn the wrong way, and in one mode the accepted faces differ from the others. The preview should appear exactly when a placement would succeed, and otherwise stay hidden and detached.

The preview update methods in BlockPlacer2 each follow the same pattern. A raycast hit is classified by the collider's tag. For a multi-block, the code computes a forward vector through an axis basis, orients PreviewObject with LookRotation against the hit normal, applies RotationAngle about that normal, and then asks multiBlock.Root.GetBlockFromMultiBlock for the block under the hit. A second tag branch orients against Vector3.up and attaches to the collider's own transform. Any other tag, or no hit at all, is a fallthrough case.

The visibility flags are inverted in many of these branches. In the valid attach branches PreviewObject.SetActive is called with false right after positioning, while the miss and else fallthroughs call it with true. In the first method, the null-block branch and the misaligned branch also call SetActive(true). The result is a ghost that appears over nothing and disappears over real targets. I want one rule everywhere: after a successful orient and position the preview is active, and every rejection deactivates it. This is simpler and clearer than flipping individual call sites until the behaviour looks right.

The second problem is stale state. When GetBlockFromMultiBlock returns null, or when the alignment check fails, none of the methods clear AttachedTransform. Whatever block was attached on an earlier frame stays attached, so placing while the preview is hidden could still parent the new block to that old transform. I'll set AttachedTransform to null next to every SetActive(false) in those sub-branches, the same way the outer else branches already do. I considered clearing it once at the top of each method. I decided against that because it changes when the field is written for the valid branches, and the paired assignments keep each branch self-describing.

Two methods disagree with their siblings. The first one rotates with Space.Self while the others use Space.World. Because hit.normal is a world-space vector, rotating about it in self space spins the preview around the wrong axis once LookRotation has tilted the object, so World is correct. The second method validates faces with IsNormalFacingOnlyBackward where the first uses IsNormalAlignedWithAxes. That makes only back faces placeable in that mode. I'll switch it to IsNormalAlignedWithAxes. The third method uses IsAlignedWithTransform; I'm leaving it alone for now, but it probably deserves a look to confirm it means the same thing.

ApplyBasisTransformSwapped writes axisX into column 1 and axisY into column 0. That means a local X component is mapped onto axisY. Every other basis helper treats the columns as X, Y and Z in order, so I'll put axisX in column 0 and axisY in column 1. The name suggests the swap might once have been intended, which is unclear, so I still need to check each caller to make sure none of them compensates for the old ordering. If one does, it has to change at the same time.

Tests should pin down the state after each kind of hit. A miss, or a hit on an untagged collider, should leave PreviewObject inactive and AttachedTransform null. A valid multi-block face should leave the preview active and attached to the returned block. A null block or a misaligned face should leave it inactive and detached, even if a previous frame had attached something. For the basis helper, identity axes should return the input vector unchanged, and a rotated basis should map (1,0,0) onto axisX. A rotation test with a tilted hit normal should show the preview turning about the world normal.